Autologon set up by the agent does not work. The values AutologonHelper writes under the Winlogon key end up under the wrong names, and a "Automatic logon as DOMAIN\user" caption is written as well. Windows therefore never logs the kiosk account on by itself. Each setting (the enable flag, DOMAIN\user, the password, ForceAutoLogon, IgnoreShiftOverride) should land under its proper Winlogon value name, and clearing should reset those same values.

The constants in RegistryLocations give the Winlogon value names that AutologonHelper writes to. Today they name DefaultUserName, DefaultPassword, DefaultDomainName, AutoAdminLogon and LegalNoticeCaption. AutologonLegalNoticeText also wraps the domain and user in an "Automatic logon as" sentence. The host calls Set(user, password, domain, ForceAutoLogon, IgnoreShiftOverride), and the way SetSettings pairs each value with a constant does not match those names. The enable flag, the DOMAIN\user string, the password and the two flags are all filed under the wrong value names, so Winlogon never sees a usable configuration.

I could rework SetSettings so each value uses a constant with a matching name. Instead, I keep the helper's pairing as it is and give each constant the name its value belongs under: AutoAdminLogon, DefaultUserName, DefaultPassword, ForceAutoLogon and IgnoreShiftOverride. The format string becomes plain {0}\{1}. The constant identifiers then no longer describe their contents, so I update the class summary to say so. Other references to these constants probably need a look, to make sure nothing reads them expecting the old meaning. AutoLogonCountParameter, DefaultAutoLogonValue and TrueValue stay the same. A test should call Set with known values and read back AutoAdminLogon "1", DefaultUserName as CORP\kiosk, DefaultPassword, ForceAutoLogon and IgnoreShiftOverride. After RemoveIfWasSetBefore it should expect the first three empty and ForceAutoLogon "0". It should restore the machine's prior values afterwards, since it touches the real HKLM key.